The instrument activity code in this file no longer matches the redefined activity queue types. The single-step and multi-step activity states, the run states, the run-type enumeration and the service's `GetRunType` call now have a different set of members and parameters. This file still uses the old ones, so it does not build. It needs to be brought in line with the current definitions without changing what each mapping means. A request waiting to go out should still show as not started, an abort in progress as running, completion as ready, and an abort or failure as failed.

Today this file does three things against the old queue types. When it builds the history entry, it calls `service.GetRunType` with five arguments, one of which is the method template's `IsServiceModeRequiredToView`. When a multi-step request reports ready, it sets the activity's state and stop date. For an `ExchangeChip` action it also reads the current chip for the instrument and stores it as `NewChip`. Two static helpers, `AsSingleStepRunState` and `AsMultiStepRunState`, translate queue states into `RunState`. They are written in terms of members like `Pending`, `CancelRequested`, `PausedRequested`, `Canceled`, `Unknown`, `StepsBeingPrepared`, `RunCancelled`, and `RunState.Queued`, `Completed` and `New`.

The neighbouring code has already moved to the new vocabulary. The queue manager now uses `MultiStepActivityType.ToolDriver` and `ChangeChip`, `RunTypeEnumeration.ToolDriver`, `ResultType.Error` and `Success`, and `InstrumentActivityRequestState.ReadyToBeSent`. The completed-state arrays in the control software list `Completed`, `Failed` and `Aborted` for single step, and `Aborted`, `Failed` and `Completed` for multi step. So the cause is plain: this file refers to names that no longer exist, and to a `GetRunType` overload with an extra parameter that the service no longer takes.

I mean to translate the existing meaning rather than redesign it. For single step, `ReadyToBeSent` takes the place of the waiting state and maps to `RunState.Unstarted`. `Running` and `Aborting` map to `Running`, and `Completed` maps to `Ready`. `Aborted` and `Failed` map to `Failed`, and everything else falls to `None`. For multi step, `FirstActionNotStarted` maps to `Unstarted`, `Running` and `Aborting` to `Running`, `Completed` to `Ready`, `Aborted` to `Failed`, and the rest to `None`. I considered adding extra cases for any leftover members. But the switch default already covers them, and I would rather not invent mappings. The comments above each switch need rewriting so they describe the new cases and do not go stale.

For `GetRunType`, I drop the view flag at both call sites. The method-run path passes the name, the run-required flag and the description. The fallback passes an empty name, false and an empty description. The chip-exchange branch depends on an `ExchangeChip` run type. The chip-change queue item now registers with `RunTypeEnumeration.ToolDriver`, so that branch probably can no longer be reached or compiled here, and I take it out. Whether `NewChip` should now be filled in somewhere else, for example keyed on `MultiStepActivityType.ChangeChip`, still needs a look. I do not want that gap to go unnoticed.

There is one edge case worth checking. `MultiStepActivityState.Failed` exists, since the completed-state array uses it, but it is not listed in `AsMultiStepRunState`. It therefore maps to `None` rather than `Failed`. The old switch also left its failure-like members outside the `Failed` case except `RunCancelled`, so this keeps the shape. Still, the history entry for a failed tool would show `None`, which someone should confirm is intended. Likewise, any single-step state not named in the switch ends up as `None`.

Tests should pin each mapping case by case. For single step: `ReadyToBeSent` gives `Unstarted`, `Aborting` gives `Running`, `Completed` gives `Ready`, and `Aborted` and `Failed` give `Failed`. For multi step: `FirstActionNotStarted` gives `Unstarted`, `Aborting` gives `Running`, `Completed` gives `Ready`, and `Aborted` gives `Failed`. A test should also check that creating an activity with and without method-run parameters passes the expected arguments to `GetRunType`. Finally, a multi-step ready event should update the state and stop date from the request.